The code that fills the channel menu and plays a selected channel is hard to read because of misleading names. The public method that builds each menu category has a misspelled name. In the tree-view and list-box selection handlers, the flag that records whether a stream points to a ".swf" file is named as if it were about WMV. The local string holding the selected stream shares its name with the form's own Tag property. The names should say what they mean, and channel loading and playback must behave exactly as they do today.

The form fills `treeView1` by calling `BuildTreview` once per category, with a display name and a SQL query against `SOLROREL.TVS`. There are two sets of fourteen such calls, from "New TV Channels" through "Others/Cams". One set runs in the method that also adds the "About" node. The other runs in the background worker path after `ReportProgress(75)`. The method name is missing an "e", so anyone searching for "TreeView" misses it. Because it is public, the spelling is also part of the class's visible surface.

The two selection handlers, one for the tree view and one for `ListBox1`, repeat the same logic. Each reads the stream string from `e.Node.Tag` or `ListBox1.SelectedValue` into a local called `Tag`. It searches that string for `</object>`, falling back to `</iframe>`, to decide whether the value is embed code. It stores `IndexOf(".swf", 0)` in a variable called `iswmv`. When `iscode > 0`, the string goes straight into `webBrowser1.DocumentText`. Otherwise the `iswmv == -1` branch runs. So the variable really answers "where is .swf in this string", and the WMV name points the reader the wrong way. The local `Tag` also shadows the inherited `Tag` property inside a form method, so each use makes the reader ask which one is meant.

The fix is a rename and nothing more. `BuildTreview` becomes `BuildTreeView`, and all twenty-eight call sites are updated in the same pass. `iswmv` becomes `isswf` in both handlers. The local `Tag` becomes `streamFile`, matching the `STREAMFILE` column the value comes from. I could also merge the two handlers, which are almost identical, or clean up the dead stores the code shows. `index` is computed and, as far as these handlers go, probably never used. `iscode` is assigned from `"<object"` and then overwritten straight away. The `.ToString()` on a string and the `!= null` check on a `ToString()` result are redundant. Changing any of these moves control flow, or at least looks like it could. Mixing that into a rename would make it harder to confirm nothing changed, so I keep those to a separate, deliberate change.

Every comparison stays as it is: `iscode == -1` for the iframe fallback, `iscode > 0` for embed code, and `isswf == -1` for the next branch. The search order and the literal strings are unchanged. The comment "hide webbrowserif code is wmv" stays. It is now arguably out of step with `isswf`, but fixing its wording is also better left to a separate cleanup.

Since `BuildTreview` is public, I still need to search the rest of the project for other callers, such as another form or anything reaching it through reflection or a designer file. A missed caller would fail to compile, so a build is a reliable check for direct references. The renamed locals are method-scoped and cannot leak. I do need to make sure every use of `Tag` inside both handlers is switched. If the one in `Tag.ToString()` is left behind, it would quietly bind to the form's `Tag` property and still compile.

A test should pin down that behaviour is identical on the paths the selection handlers take. A value containing `</object>` or `</iframe>` must end up in `webBrowser1.DocumentText` unchanged. A value without ".swf" and without embed markup must take the `isswf == -1` branch. Loading the menu must still produce the same fourteen categories in the same order, followed by "About". If these paths are hard to drive from tests in this WinForms code, a clean build plus a manual click-through of both the tree and the list box is the practical minimum.